Closing the swap form after a double-click change asks whether to apply the bulk swap. If the user picks Cancel, the form stays open, but the next close no longer asks and the pending changes are silently discarded. Every close should ask again until the user answers Yes or No.

In frmsasikae_FormClosing, modeFLG 1 triggers the MsgBox, and the answer (6, 7 or 2) is written straight back into modeFLG. On Cancel (2) the handler sets e.Cancel and exits, so the form stays open. modeFLG is left at 2, though. The comment says 2 is the value Load sets and means "close without changes", so the next close skips the prompt and drops the double-click edits. The fix is to put modeFLG back to 1 just before cancelling.

I could read the MsgBox result into a separate local and leave modeFLG alone. But the code after the prompt probably branches on modeFLG holding the answer, so restoring it is the smaller change. The comment needs to describe the new behaviour. The same bug exists in frmObisasikae's closing handler, which needs the same reset.

A test should check three things. After Cancel, a second close prompts again. Yes still applies the swap, and No discards it. Drag-only sessions still close without asking.